In the TickerPlant UI terminal column setup, two of the "Date" column entries are misconfigured. The DATE_12 column reuses id 2066 from the DATE_11 entry and records its grid position in the DATE_ELEVEN position field, which overwrites the correct value. Further down, the block with id 2078 records its position in the DATE_24 field instead of DATE_23. That leaves DATE_23 unset and DATE_24 written twice. Each date column should have its own id and its own position field, so lookups by id or position reach the right column.

In the column-initialization code, each block sets a column's name, id, display name, alignment, position field and width, then increments nCounter. The DATE_12 block has two copy-paste errors. Its m_nColoumnId is 2066, the same as the block before it, and it assigns nCounter to m_objColumnPos.TERMINAL_COLUMN_DATE_ELEVEN. Any id-based lookup for 2066 is therefore ambiguous. The DATE_ELEVEN position ends up pointing at the twelfth date column rather than the eleventh. The block with id 2078 assigns its position to TERMINAL_COLUMN_DATE_24, and the following block writes DATE_24 again. DATE_24 ends up correct only because of that second write, and DATE_23 keeps whatever default it had.

The fix keeps the existing pattern. DATE_12 gets id 2067, continuing the sequence after 2066, and writes TERMINAL_COLUMN_DATE_12. The 2078 block writes TERMINAL_COLUMN_DATE_23. I also update the nearby comments, which currently describe the bug, so they describe the intended behaviour. I considered leaving the ids alone and only fixing the position fields, but a duplicate 2066 would still collide in any id-keyed handling. 2067 is the value that fits the sequence. I should still check that no other entry in the setup already uses 2067, and that TERMINAL_COLUMN_DATE_12 and TERMINAL_COLUMN_DATE_23 exist as fields on the position type. I also need to find consumers that read TERMINAL_COLUMN_DATE_ELEVEN or DATE_23. Code that reads DATE_ELEVEN gets a different position from now on, and anything that relied on DATE_23 being unset will now see a real index. The server or feed side should also be checked to confirm it sends 2067 for this column.

A test should build the column info and assert three things: every m_nColoumnId is unique, DATE_ELEVEN and DATE_12 hold consecutive distinct positions, and DATE_23 and DATE_24 both hold valid, distinct positions whose entries carry ids 2078 and the id of the following block.